When a user taps to open a debenture reservation page and something fails after the action starts its async work, the full-screen waiting sign stays on screen and the error goes unreported. The user is stuck behind the overlay. The waiting sign should always be dismissed, and the user should see an error dialog.

Inside the `DebentureHelper.SafeMutipleClickAction` callback, I show `FullWaitingSign`, check `IsBetweenPeriodTime` against the asset's period, then either open the page or show the out-of-reserve-time alert. `RemoveWaitingSign` is called only at the end of the lambda. The existing comment already admits the gap: the outer catch only sees exceptions thrown while the action is being scheduled, not ones raised after its first await. So any exception during navigation, data loading or `DisplayAlert` skips the removal and is swallowed. The overlay then stays up.

I'll wrap the body of the lambda, after showing the sign, in a try/catch. The catch removes the waiting sign before calling `Services.ErrorUtils.ShowErrorDialog(this, ex)`, so the dialog isn't hidden behind the overlay. I'm not using a finally block, because the sign has to be gone before the dialog appears.

The trailing `RemoveWaitingSign` call stays where it is. On the error path it runs a second time, so I should check that calling it twice is harmless. If `ShowErrorDialog` itself throws, the trailing call is skipped, but the sign has already been removed by then. I'll also rewrite the comment to match the new behavior.

A test should force an exception after the first await and check two things: the sign is gone, and the error dialog is shown.